In the handler that picks the DpFileList.bin file, two local names are misleading. The variable named `dpFileListBinPath` actually holds the file's containing folder, not the file path. The default `CsvDlc` used to filter rows is called `test`, which says nothing about its purpose. Readers mix these up with `settings.DpFileListBinPath`. The names should say what each value is, and behaviour must not change.

After the dialog returns OK, the handler stores the chosen file in `settings.DpFileListBinPath`. It then takes `Path.GetDirectoryName` of that file and keeps the result in a local named almost exactly like the setting. That local is compared to `settings.CpkDirectory`, assigned to it, and passed to `Helper.getAllCpkFilesV2`, so it is a directory throughout. A reader who sees `dpFileListBinPath` next to `settings.DpFileListBinPath` could easily pass the wrong one, for example to `ReadDpFileAsHex`. Renaming it `dpFileListBinDirectory` makes the difference plain.

The `test` object is a default `CsvDlc`. The nearby comment says it is sixteen "00" entries, used as the row template for `RemoveLines`. Calling it `zeroRow` matches that comment. I am only renaming: the null check, the `Equals` comparison against `CpkDirectory`, the rescan that replaces `ListAllCPKs`, and the removal call all keep their logic. I am leaving the existing comments as they are because they still describe the code correctly. Both names are locals, so nothing outside the method needs to change. I will rebuild and confirm that no stray use of the old names remains. A smoke test should confirm two things. Picking a file in a new folder still rescans the CPKs, and picking one in the same folder does not.